The enemy placement code in EnemyGenerator is harder to read than it needs to be. The time cutoff for the enemy search is computed at runtime from an unexplained base value when the comment already states 0.16 s. A loop counter is also declared well before the loop that uses it. The behaviour must stay exactly the same.

In the search loop, the cutoff is built by setting `calc` to 0.08f and then doubling it, and `timeElapsed` is compared against that. The result is always 0.16, and the comment above already talks about 0.16 s. So I can compare against the 0.16f literal directly and drop `calc`. I'm keeping the strict greater-than, and the break still sets `type` to kEnemyNone, so the timeout triggers on the same frame as before. I'll inline the value rather than make it a named field, because the number appears only here and the comment already explains it.

Further down, `int i = 0` is declared before the `dirCopy` and `addCopy` setup and is only used as the counter of the placement for loop. I'll declare it in the loop header instead. Before I do, I need to check that nothing after the loop reads `i`, because its scope shrinks. Any test only needs to confirm that generation still gives up once elapsed time passes 0.16 s, and that placement is unchanged.